The cabin-day test suite is getting hard to read and maintain. Nearly every test builds its scene parts by hand: it creates a component, wires its reference to the game manager, then sets each collaborator field one by one. Many tests also stack assertions that restate what a neighbouring assertion already proves. The one-line scene edits get lost in this wiring, and small refactors break several tests at once. I want the tests shorter, with less repeated setup and assertions focused on the behaviour each test names. The scenarios they cover should stay the same.

Right now each test that needs a scene part follows the same routine. It calls SceneKit.Make for the component, sets its "cabinGameManager" to the scene's manager, and then issues a series of Set calls for the other fields it depends on. The truck-exit test does this for MapExit, CollisionCheck and CabinTruckDoor. The after-shower test does it for ToiletManager. The checking-in test does it for DoubleDoorManager, where it wires the doors after the fact. The toilet fixture repeats the routine for about eight components. That boilerplate is most of the setup code, and it hides what each test actually changes.

I'll give the scene builder one way to make a named part. It creates the component, connects the manager, and accepts field/value pairs, so a part and its collaborators fit on one line. I could push the wiring into each component's defaults, but that would change production behaviour only to please tests. A per-type factory would just move the repetition somewhere else. The helper has to cope with components that have no "cabinGameManager" field; CollisionCheck and ToiletFlush were never given one. It also has to fill a part's own inner fields, such as the DoubleDoorManager "portal", before the test reads them. MapExit, the bumper and the truck door used to be parented under the truck transform. I still need to confirm that the triggers and collisions in that test behave the same without that parenting, or decide whether the helper should support a parent.

Next, I'm pruning assertions that add nothing. Asserting DrivingRV right before checking the 500 motor torque is redundant, and so is asserting playerTalking next to the TalkingDriving state. Checking body.isActiveAndEnabled beside the exit position, or the "Drive" control text after the state, rvState and idle audio checks, falls in the same bucket. The after-shower test loses its check on the inactive driving rig, on peeingDone, on the hidden cooler and on Mike's exact state. The test still checks the sequence, the positions, the key, the shower, the relocated eggs, the TV and the fishing rod. The checking-in test no longer reads the window portal back through reflection; it keeps the reference it created. It also drops the outside-blinds assertions and the whole porch-lights section, and its name changes to say only blinds and portals.

I don't want to claim that the porch-light fade or the outside blinds are covered somewhere else without checking first. If nothing else exercises OutsideLights.DisableLights and EnableLights, I'll give that behaviour its own small test instead of letting it disappear. The after-shower scene still needs an OutsideLights on the house, so that wiring stays.

The other cabin fixtures need the same treatment. The toilet fixture can build its click, seat, lid, flush, shower, towel and sink through the helper. The FovZoom camera can be assigned once rather than fetched again. The house tests can merge the couch-after-tour and post-shower flows into one run, because the second flow starts where the first ends. The scene builder itself can lose its throwaway locals.

Each slimmed test should still pin down its main outcome. For driving in: the motor torque, the parking trigger, the exit position, a kinematic truck, lights off, a muted radio, the key-out sound and Mike on his way to the cooler. For crossing the map end: the crossing flag, Mike's conversation and index, and the flag clearing on the way back. For the fence hit: the crash audio and the TalkingDriving state. For getting back in: the Driving state and StoppedRV. Every test should also still end with no engine exceptions.